In the scenario-loading code, the two sensor data paths are held in variables named fn and fn2. Nothing in the names says which is the legacy text file and which is the preferred XML file. That makes the preference order and the later save easy to misread, and a future edit could load or write the wrong file. The variables should be renamed descriptively with no change in behaviour.

Right now the scenario-loading block calls GetSensorDataFile twice on thisScenario.FSPath. One call passes false and is stored in fn. The other uses the default and is stored in fn2. The comment says sensorData.xml is preferred and sensorData.txt is only a fallback, so fn2 must be the XML path and fn the text path. The code agrees: fn2 is checked first, and when neither file exists and the user fills in the form, the result is written with ToXMLFile(fn2). You only learn this by reading the surrounding code. I'll rename them sensorDataTextFile and sensorDataXmlFile so the preference order and the save target read plainly. I'm not adding a helper or restructuring the branches, because the two loading branches stay as they are and the goal is clarity, not new behaviour.

Every use has to change together: both Exists checks, both FromFile calls, and the ToXMLFile call inside the dialog callback. Otherwise the code won't compile, or worse, it would save to the text path. Other files get similar renames, such as fileName1 becoming outputFiles, but each is independent. Behaviour should not change, so existing scenario-loading tests should still pass: XML wins when both files exist, text is used when only it exists, and a newly entered form is saved as XML.